Under Mono, a junk scan sometimes comes back with rows missing. While it works, the scan thread writes progress text to the status bar, and now and then that write throws. The error is swallowed by the per-folder error handling, so the rest of that folder and everything below it are quietly skipped. A scan should list every matching file and folder however many status updates it produces. The cleaner test should prove this on a large tree, where a single dropped folder would be noticed.

Today the scan routines write to ofrmJC.StatusBar1.Text straight from the scan thread, once per file in the file loops and once per folder in the invalid-folder and empty-folder walks. In ScanUnlessChildDir that write sits inside the Try whose Catch is empty. That Catch is there so one bad subtree does not stop its siblings, but it also hides a failed status write. Under Mono the cross-thread write throws now and then, and when it does, the recursion into that folder never happens. The other writes in the scanning loops probably end up in similar handlers that cut a folder short. The more status lines a scan produces, the more likely one of them fails.

My fix is to send every status write through one small helper that calls ofrmJC.Invoke, so the control is only touched on the form's thread. I could instead wrap each write in its own Try, but that only hides the cross-thread access. Marshalling removes the cause and leaves the existing Catch blocks doing their intended job.

Invoke waits for the UI thread to pump messages. So the test's WaitFor should pump with Sleep(0) instead of Sleep(10), as the program's own message loop does, or the scan will crawl. The test should plant 400 folders under bulk, each holding 80 plain .txt files plus one zero-byte z.dat. That gives tens of thousands of status writes. It should then assert that every z.dat row appears next to the existing expected rows and that the status bar reports 410 junk files. The wait limit should go up to 60 seconds for the bigger tree.